Hard returns found in Attachment attribute values are deleted outright. Every other cleanup path substitutes the configured replacement character, so adjacent words in attachments get run together. Attachments should get the same replacement. The count of illegal characters found should also start from zero on every run, not carry over between runs.

In the attachment branch of the cleaner, when IsHardReturnExists reports a line break in an attached value's nodeValue, the code calls ReplaceHardReturn with an empty string, and a comment says this is deliberate. That departs from the replaceChar the caller configures. I'll pass replaceChar here and drop the comment. The message added to problemeticCharsList still quotes the original value, and result is still set to true. Whether ReplaceHardReturn turns a CRLF pair into one replaceChar or two is something I still need to check.

Separately, InitVariables resets initProcess, performXmlMarkerTest, errorMessage and problemeticCharsList, but it leaves illegalCharactersCounter alone. A second run on the same instance probably reports an inflated total, so I'll zero it there too. Tests should cover two cases. First, an attachment value with a line break comes back with replaceChar in place of the break, not with the text joined. Second, running the cleaner twice on one instance reports the same counter value both times.